In the weight-accumulation loops of the PdExpert code, the local that holds each bin's contribution is named `maxHz`, but it is a weight derived from power, not a frequency. The misleading name makes the code hard to read and check. It should be named for what it actually holds, with no change in behaviour.

Both loops build `rx` the same way. Each one takes `pwr`, in the first loop the value scaled from `w.Min` to `w.Max`, in the second converted through `DbmsToPwr` and multiplied by 1e7. It takes the absolute value in the first case, raises the result to the power 1.5, and adds it times `amp` into `rx[index]`. The local holding that value is called `maxHz`, which suggests a frequency limit. It is really a per-bin weight, and the nearby comment already talks about "the overall scale of the weights". I'll rename it to `weight` in both loops and leave every expression untouched, so the math, the casts to float and the index rounding all stay as they are.

This is part of a broader naming cleanup. Elsewhere `status` becomes `phaseDiff` and `ret1` becomes `result`, so I'm keeping the same intent-revealing style here. The name is local to each loop body, so nothing outside depends on it. A test only needs to confirm that `rx` comes out identical for fixed inputs before and after the rename.